The round result screen no longer plays the right grade effect for a winning hand, because the effect enum it is based on has been renamed and reordered. The result screen should again pick the correct per-yaku grade animation from the current effect set.

CUiResult computes the grade effect by taking TE_GUKRESULT_GRADE_00 as a base and adding resultInfo.yaku_effect, then plays it at Vector3.zero scaled to 0.8. The effect enum in C2DEffectManager has been reworked, and other callers are moving to new base names at the same time: TE_GUKSTART_DONG01 and TE_GUKSTART_NAM01 for round starts, and TE_FINAL_SCORE_NO01_LOOP for final ranks. The old grade base probably no longer exists or no longer points at the start of the grade run. The new first entry of that run is TE_RESULT_AGARI_REMAIN, so I rebase the arithmetic on it.

I keep the offset scheme and do not switch to an explicit lookup table. That matches how the sibling call sites are being updated, and it keeps the change small. The scheme still assumes the grade effects are contiguous after the new base, in the same order as the yaku result types. I still need to check that in the enum. A test should confirm that each yaku_effect value maps to the intended effect, at both the first and the last yaku type.